In the designer window, clicking a tab header of a tab control often fails to switch pages, especially when the tab control sits inside another container. Clicking anywhere before a design container is loaded can also crash. The designer should allow page switching by clicking headers wherever the tab control is nested, and should ignore clicks safely when nothing is loaded.

In OnMouseDown, page switching for a DesTabControl builds a header rectangle for each page. It starts at c.Left and c.Top, gives each tab the measured text width plus 8 and a height of 21, and tests it against e.X and e.Y. Those are mouse coordinates in the form's own client space, but Left and Top are probably relative to the control's parent. So the hit test only lines up when the tab control is a direct child at the origin of the surface. I'll use c.GetScreen() for both X and Y. It is probably the control's absolute position in the same space the painting and FindControl use, which is worth confirming. Also, FindControl runs on desContainer with no null check, so a click before anything is loaded likely throws. I'll return a null control in that case, which the existing c != null check already handles.

While here, the selection-handle painting creates a new SolidBrush on every paint and never disposes it. The shared Brushes.IndianRed gives the same color without that leak. A test should place a tab control inside a nested container, click its second header and check that DisplayIndex changes. It should also click with no container loaded and check that nothing throws.